The timestamp value class in Devart.PgDac passes `this` to `GetClassReference` with an explicit `(object)` cast in every accessor: string get/set, TDateTime get/set, and SetAsSQLTimeStamp. The cast adds nothing, because the argument converts to object anyway, and it makes these lines longer and harder to read. Sibling classes across the PgDac, MyDac, UniDac and Dac code have the same clutter. Please remove these redundant casts so the code reads cleanly and matches a consistent style. Behaviour must stay exactly the same, including the factory lookup and every conversion result.

Each accessor in this timestamp class calls `Elrevia.Delphi.Units.System.GetClassReference((object) this)`, then casts the result with `as TPgTimeStamp.PgTimeStampFactory` and hands it to a static helper on TPgTimeStamp or TCustomPgTimeStamp. The affected helpers are ConvertToString, FromString, ToDateTime, FromDateTime and FromSQLTimeStamp. The `(object)` cast is an upcast of a reference type. C# applies that conversion implicitly when the parameter is `object`, so removing the cast changes no generated call and no runtime behaviour. The reason to do it is readability and consistency.

One thing needs confirming before I remove the casts. `GetClassReference` must not have an overload that takes a more specific type this class matches, such as TObject or some interface. If it did, dropping the cast could make the compiler pick a different overload and change which class reference comes back. I probably expect a single object-taking signature, but I'll look at the overload set. The same check applies to the TObjectHelper methods touched in the other classes: Free, ClassType, FieldAddress and Dispatch.

I'm choosing not to add a typed wrapper or helper on the class. That would put a new name in for what is only a cosmetic cleanup. Other `(object)` casts do real work and should stay. In the MemUtils code, the outer cast on the `OleVariantHelper.op_Implicit` result is kept. Only the inner cast on `Unassigned()` can be dropped. Similarly, boxing ints inside an `object[]` initializer passed to `Format` is implicit, so those casts can go. The same sweep covers the time and date sibling classes, where the pattern matches but uses TimeFactory and DateFactory. I leave GetAsSQLTimeStamp and the rest of each file untouched.

Testing should pin down that behaviour is unchanged. Round-trip a timestamp through SetAsString and GetAsString with and without a time zone, then through SetAsDateTime and GetAsDateTime, and through SetAsSQLTimeStamp. The tests should also show that the factory resolved from `this` is still the PgTimeStampFactory and not null. A null factory would mean the `as` cast silently failed.